Document list screens open empty today. Each concrete list screen has to remember to load its own rows, and the base class doc says the screen does this itself. That is easy to forget and inconsistent across screens. Wanted: every document list fills itself as soon as the screen opens, and it can still be reloaded later on request.

The base document-list class finds its GridControl and/or ListView and wires the row tap and the three swipe buttons (view, copy, delete). It never calls LoadData itself, and its summary says the screen loads the rows itself. So each subclass has to trigger the first load, and any subclass that forgets shows an empty list. The natural place for the initial load is the activity's load hook, OnLoadActivity. I'll override it in the base, call base.OnLoadActivity() first, then LoadData(). Putting the call in the swipe-button setup would be wrong because it runs only when a grid exists, and a layout may hold just a ListView.

Subclasses that already call LoadData in their own load hook would then load twice. That probably needs a check across the list screens, and those calls should be dropped. I'll update the summary to say rows load on open and again whenever the screen asks. A test should confirm that opening a list screen populates rows exactly once, for both a grid-only and a ListView-only layout.